The elemental affinity symbol on the pet info panel keeps changing size each time the panel refreshes. Every refresh rescales it starting from whatever size it already has, so the effect stacks and the symbol drifts bigger or smaller over time. It should come out the same size no matter how many times the panel updates.

At the moment, after picking the affinity sprite name and background colour, the code sets affinitySprite.transform.localScale by passing that same localScale into UIPositionHelpUtil.GetSpriteRelativeSpriteSize. So each call feeds its own output back in as the next input, and the scale compounds. The comment there even admits it rescales from the current scale instead of a stored original. The class already solves the same problem for the pet icon with petIconOriginScale, a stored base scale that is treated as unset while it is still zero. I'll follow that pattern and not invent a different one: add a Vector2 affinityOriginScale, fill it from the transform on the first call if it is still zero, and always rescale from it.

One edge case is that the Vector3 localScale gets stored as a Vector2, so z is dropped. That is the same as the pet icon field, and the helper already takes this scale as its base argument. The comment should be corrected as well. A test should call the refresh several times with different affinities and check that the symbol's scale depends only on its sprite and never builds up across calls.